The back office needs a live count of how many signed-in staff are currently connected. It also needs staff photo uploads for the user and personal pages to work on a fresh deployment. Today nothing tracks open connections, and the folder the photos are written to may not exist.

AdminHost registers the admin services in ConfigureServices. At startup, Configure ensures the database exists and then seeds roles. Nothing registers a CircuitHandler, so the app never learns when a Blazor connection opens or closes. I have written an OnlineCircuitHandler that asks the AuthenticationStateProvider whether the user is signed in. It bumps OnlineState up on open and down on close, but only if it counted that circuit. It has to be registered as a scoped CircuitHandler, because it keeps per-circuit state in _counted. OnlineState itself probably needs singleton registration, which I still need to check. The AuthenticationStateProvider it depends on must already be available per circuit.

Photos go under wwwroot/uploads/users, and UserData stores only the file name. A FileStream into a missing folder would throw. So I create the directory once at startup, right after EnsureCreated, using WebRootPath from IWebHostEnvironment. CreateDirectory does nothing if the folder already exists. WebRootPath may be null when there is no wwwroot, which is worth a look. Tests should check that the folder exists after startup and that the count rises for a signed-in circuit but not an anonymous one.